When reference-count debug tracking is on, the AddRef and Release history is recorded without any locking. Concurrent calls can lose entries, write into an array that another thread is replacing, or run past the end of the array. The history should stay complete and consistent under concurrent use, because it is what we rely on to find reference-count bugs.

Right now each tracked AddRef builds a debugInfo string from the call site and Environment.StackTrace. It then checks _addRefCurrent against _addRefMax, doubles the array with Array.Resize when it is full, and stores the entry at _addRefCurrent++. All of this happens outside any lock. Release does the same with _releases, _releaseCurrent and _releaseMax. Only the count itself changes under the instance lock. Two threads can pass the capacity check together. One can resize while the other writes into the old array, and the increments can race. The result is dropped entries or an IndexOutOfRangeException.

I will wrap the capacity check, the resize and the store in lock (this), because that is the lock the count already uses. I keep building the stack-trace string outside the lock, since it is the costly part and needs no shared state. Interlocked alone cannot cover the resize, so a lock is the simpler choice. The history lock and the count lock stay separate blocks, so entries and count changes from different threads can interleave. That is fine for a debug log. A test should call AddRef and Release from many threads with tracking on, then check that there is no exception and that the number of recorded entries matches the number of calls.